The HUD update code in MainCatScript uses throwaway local names like tempV, a, tempE and temp for values that are written into UI labels: the player's vitality readout, the energy readout, the enemy vitality readout and the enemy's starting vitality and force labels. Anyone reading these methods has to trace each variable back to see what it holds. I'd like these locals to have names that say what they represent. Behaviour must stay exactly the same, with the same label text, the same clamping to 0 and the same lookups. Only readability should improve.

The HUD methods all follow the same pattern. They cast a float stat to an int for display, then check it or write it into a label. The player's vitality is multiplied by ten and truncated into tempV. If tempV is positive it goes into LiveValue.text, and otherwise the else branch handles it. Energy is cast into a local named a and written to EnergyValue.text. Enemy vitality is cast into tempE, and the label under EnemyLivesIcon shows it, or 0 when it is not positive. Value_start reuses a single GameObject named temp for two GameObject.Find calls, "EnemyStartValueVit" and "EnemyStartValueForce", and sets each label only if the object was found. None of these names tell the reader that the value is the number being shown to the player.

I'll rename each local by its role: shownVitality, shownEnergy and shownEnemyVitality for the display integers, and label for the found GameObject in Value_start. I considered splitting Value_start into two separate locals, one per Find. That would change the method's shape more than a rename does. Keeping one reused variable with a clearer name stays a pure rename. I'm also leaving the expressions untouched: the *10 scaling, the (int) casts, the > 0 checks and the string concatenations. The same goes for the null checks on the Find results, so the output stays identical.

All of these are method-local variables, so nothing outside these methods can reference them and no other file needs to change. I do need to replace every use within each method so no old name is left dangling, because the compiler will flag any I miss. There is no behavioural change to pin down in a test. A quick check in play mode that the vitality, energy and enemy labels still show the same values, including 0 at non-positive vitality, is enough.